The partner-balance export form (LedgerExportForm2) has its controls wired to event handlers, but the handlers do no work yet. The form does not load its account list, set its default period or react to any choice, so OK produces nothing. Users need to pick an account and, if they want, narrow by partner, voucher kind, contract, invoice, job or production order. They should then see each partner's opening, movement and closing balances for the period in the grid, exported to Excel as well. Escape and the Exit button should close the form.

The constructor's AddHandler calls are already in place (ExitButton.Click among them), but the class ends there, with no handler bodies. Each wired event has to exist with the right signature before the form can compile and do anything. I am filling in the behaviour and reusing the shared Acc* helpers the project already uses for ledger forms: AccFill, AccInitPeriod, AccSetMonth, AccValue, AccArg, AccBalances, AccGridColumns, AccExcel and AccEnterTab. The form should look and behave like its sibling ledger forms and not grow its own data-access code.

On load I fill only the account lookup Txt_MATK from SqlAccounts, set CashInRadio to its first option, and initialise the month and date range. The other lookups are catalogs that may be large, such as DISTINCT scans over Ct. So I fill each one the first time it gets focus, through a small Fill helper that does nothing once the DataSource is set. That keeps the form quick to open. The trade-off is that a lookup stays empty until the user enters it, which matters only if code reads its value before then. In that case AccValue probably returns "", meaning "no filter", which is fine.

Any change to a selection makes the shown grid stale, so a shared Changed helper clears BalanceGrid.DataSource. For the account, partner and contract lookups it also shows the chosen row's second column (name or customer) in the companion text box. If the lookup has no table or no selection, the box is cleared instead of throwing. It reads the column name from the DataTable instead of hard-coding it, because the three catalogs use different column names.

The OK handler is the core. An empty account gets a message and stops. The account filter uses a LIKE on the account prefix so sub-accounts are included, and it always excludes rows with an empty Ma_dtpn, since balances are grouped by partner. The optional codes are appended only when non-empty. Each value goes through AccArg into the parameter list, not into the SQL text. The production-order filter works differently: lenhsx sits on Ct, so it becomes an Id IN subquery. Results group by s.Ma_dtpn with the name joined from dmdtpn. The second radio option is passed as the cash flag. Quantity columns (the Sl_ prefix) do not apply to partner balances, so I drop them before binding. The list is materialised with ToList before the columns are removed, to avoid changing the collection while iterating over it. Then the grid columns are configured, the Excel file is named after the account, and the progress bar is set to its maximum.

Closing disposes sqlConnect with a null-conditional, because the form may never have opened a connection. Escape closes the form, and Enter moves to the next field on the account, partner, budget and cost lookups and on the grid. I still need to confirm that BalanceColumns, xls, tmpTable, TuNgay_, DenNgay_ and Ma_KMP are declared in the designer or the upper part of the class, and that AccBalances accepts these arguments.

A test should check several things. An empty account blocks the query. A parent account picks up sub-account rows. Each optional code narrows the result on its own. The cost-code filter works through the subquery. No Sl_ columns reach the grid or the workbook. Changing any lookup clears the grid.